The comment on the default graph limitation for a new data source says the default type is MaxTimeBackwards, but the code uses ByTime. Anyone copying these defaults, such as test helpers that mirror the form, is misled. The comment should name the type actually used.

When a new graph configuration is built here, the code turns on AutoScale, sets LimitationType to DataLimitationType.ByTime, and sets LimitationData to a TimeSpan parsed from "2.00:00:00", which is 48 hours. MaxValue is 100 and MinValue is 0. The trailing comment gets the value right, 48 hours, but names the type as MaxTimeBackwards. That does not match the assignment one line above it. The code is correct and only the comment is wrong, so I fix the comment and leave the behaviour alone.

The TimeSpan is wrapped in new TimeSpan(...Ticks), which is redundant. Rewriting it is outside this fix and adds risk for no gain. The test helpers now share one SaveDataSource that copies the form's defaults: a "(default)" graph limited ByTime to 48 hours, ranging 0 to 100. Nothing in those helpers depends on the comment. A test could still check that the form's default graph uses ByTime with 48 hours, which would keep the comment and the helper honest.